The data-access code is full of casts that do nothing. SampleFormulaData values are cast to DataSet before their tables are read, before AcceptChanges or HasErrors is used, and before they are passed to the adapter's Update. In sibling code, int values are cast to int or long and string values to object. The casts make simple statements hard to read and suggest a type conversion is happening when none is. The wanted outcome is the same code with these casts gone and runtime behaviour unchanged. That includes the error handling and the true/false return values.

In this file, GetAddFormulaData, GetMultiFormulaData and GetFormulasArrayByDataSet each take a SampleFormulaData. Each one writes ((DataSet)formulas).Tables["SampleFormula"], or ((DataSet)formulasData) in GetFormulasArrayByDataSet, to reach its table. The save routine does the same kind of thing: it casts to DataSet for adapter.Update(formula, "SampleFormula"), for HasErrors, for the GetErrors()[0].ClearErrors() call and for AcceptChanges. SampleFormulaData is probably a typed DataSet, since these members resolve on it, so every cast is an upcast the compiler would do anyway. The other data-access files have the same pattern: a cast on the company data before ClearErrors and AcceptChanges, (int) on ExecuteNonQuery, (long) on error constants passed to CommonException, and (object) on parameter values.

I will remove the casts rather than wrap the table access in a helper. A helper would add a name for something the type already exposes directly. Because every conversion here is implicit, overload resolution should pick the same members. For the (object) casts on SqlParameter and Parameters.Add arguments, I still need to check which overload a string argument binds to without the cast. For the (long) casts, I need to check that CommonException has no int overload that would now be chosen over the long one. These are the places where dropping a cast could change behaviour.

The existing behaviour must stay exactly as it is, including the odd parts. The adapter has only an InsertCommand, so rows that are not Added make Update throw and roll back the delete. When HasErrors is set, only the first faulted row's errors are cleared before the method returns false. A test should save a formula set and check that it returns true and leaves the rows unchanged. It should also check that a row error left by Update still makes the method return false.